Post-contest entry logs a contact even when the date field holds something that is not a date, such as "?", which leaves a bad record in the log. The operator should get a prompt to enter a date, and the contact should stay in the entry fields until a valid date is typed. Separately, a network ADD message missing its closing XMLDATA tag should be ignored rather than breaking message handling. The tooltips on the next-serial label and the op-time button should also go.

The entry validation checks for an empty call and, unless duplicates are allowed, for a dupe on the current band and mode. Anything else is accepted. In post-contest mode the date comes from txtEntryDate, and nothing checks that it parses. I'll add one more branch after the dupe check. It applies only when PostContestMode is on and DateTime.TryParse fails, and it sets lblDialogue to "Please enter a date." and returns false, so the fields stay as they are. Parsing it the same way the logging probably does is simpler than a stricter format check. A test should set the date to "?", type a call and Enter, then fix the date to 2026-03-01 and press Enter again. It should see one QSO dated 2026/03/01.

In the network handler, the start index is IndexOf("<XMLDATA>") plus 9, and start < 9 already catches a missing opening tag. A missing closing tag returns -1, which makes the Substring length negative, and that throws. I'll return early when the closing tag's index is below start. That matches the existing early return instead of wrapping it in try/catch. Last, in SetToolTips I'll drop the two calls for lblSerialNext and btnOpTime and keep the call-field tooltip.